Three start-menu problems need fixing. When the shadow-light list is built, some lights without "shadow" in their name stay in it. The start menu's water does not show the saved water quality when the menu opens. Opening the levels menu from the main menu does not reliably show it or apply the locked look to the sandbox and speed-run buttons. All three should behave correctly.

The light filter walks `lights` forward and calls `RemoveAt(i)` when a name lacks "shadow". After a removal the next element shifts into slot `i`, and the loop then moves past it. Two non-shadow lights in a row therefore leave the second one in the list. Decrementing `i` after each removal is the smallest fix and keeps the loop's existing shape, so I will do that rather than rewrite it as a backward loop. The water has a related gap. `Awake` finds the menu's `water` object, but at startup only the `water_plane` path applies `gm_water_values_pos`. The menu water stays at its default until someone changes the option. Calling `set_water(0)` right after the lookup probably applies the current value without stepping it, provided the prefs are loaded by then. I need to check that ordering, and I will update the nearby comment to match.

In `displayLevelsMenu`, `GetComponentsInChildren<Button>` skips inactive objects by default. If `levels_menu` is still inactive at that point, the loop over the buttons finds nothing, and sandbox and speed-run never get disabled or dimmed. Activating `levels_menu` first fixes that. Tests should check that pm_play opens an active levels menu, that the sandbox and speed-run buttons are enabled only when the bonus is saved, and that their text alpha is 0.4 when locked.